The "before" button misbehaves when pressed while a line is still typing out. The test currently waits two seconds for the line to finish, so this case is never exercised. Wanted: pressing "before" mid-line completes the current line at once, and the next press rewinds to the previous line, which types out again normally. The test should check this without waiting first.

In Conversation's click handling there are two paths. One handles a line that is finished; that path can leave textIsScrolling false. The other, the "borre y escriba" path, disables talkText2, decrements positionLine and resets aux to rewind. The eva flag, which is probably set when a wrapped line moves its break, is never cleared when the first path runs, so it can leak into later presses. The rewind path also never sets fast, so the rewound line probably has no way to be completed at once on a later press. I plan to reset eva = false at the end of the first path and set fast = true in the rewind path. These are narrow fixes inside the existing branches, so I leave the rest of the state machine alone.

The test should click "before" right after the carrot mini appears, without running the engine. The first press is absorbed by the leftover wrap state: positionLine stays 1 and the text is not yet complete. The second press fills "Take this carrot." at once. After 0.2s a third press rewinds to line 0 showing "N". After another 0.5s the text reads "Nice, ", proving the rewound line types out normally instead of appearing all at once.